Float values read from the document come back as 0 on machines whose regional settings use a decimal comma, because "1.5" fails to parse there. Numeric values should read identically whatever the user's locale, so the same file behaves the same on every machine.

The float accessor takes the string from StringValue(segments) and calls float.TryParse with only the string and out parameter. That overload uses the current culture, so under a locale such as French "1.5" is rejected and the method silently returns 0. The existing comment even admits this. The stored text is data, not something the user typed, so its format shouldn't depend on the thread culture. I'll use the overload that takes NumberStyles and CultureInfo.InvariantCulture, which needs a System.Globalization using. Changing the thread's culture globally would be more invasive and would affect unrelated code.

For styles I'll pass Float plus AllowThousands, the same styles as the culture-only overload. That keeps signs, exponents and surrounding whitespace working and keeps the 0 fallback for unparseable text. A side effect is that a comma is now read as a thousands separator, so "1,5" becomes 15 instead of 1.5 under a decimal-comma locale. Other numeric accessors in the file probably have the same culture dependence and still need a look. A test should set the current culture to one with a decimal comma and check that "1.5" yields 1.5, and that garbage still yields 0.